The annotation panel constructors take three boolean flags: forGrip, forProperties and forDimension. These names describe where the panel is used, not what each flag does, so a caller has to read the panel code to know what passing true or false changes. The flags should be renamed after their effect: whether the panel takes focus when shown, whether it sits inside a host panel, and whether it runs a text object. Every caller has to be updated to match, and the object properties pages for leaders and text, both the older pages and the V9 pages, should behave exactly as they do now.

The object properties pages build their annotation panels through factory overrides. The older leader page creates an RLeaderPanel and the older text page creates an RTextPanel. The V9 leader and text pages create LeaderV9Panel and TextV9Panel. Each call passes named arguments: forGrip: false, forProperties: true, and for the text panels also forDimension: false. Because the arguments are named, renaming the constructor parameters elsewhere in the panel classes breaks these call sites until they use the new names.

The renaming is being done in the panel classes, and this file only has to follow it. The new names say what each flag does: focusOnShow replaces forGrip, inPanel replaces forProperties, and runningTextObject replaces forDimension. I keep named arguments rather than switching to positional booleans. Three bools in a row are easy to swap without noticing, and the named form is the reason the mismatch shows up at compile time instead of failing silently.

The values must stay exactly as they are: false, true, and false for the text panels. Properties pages should not take focus when shown, they live inside the properties panel, and they are not editing a text object that is being created. I have to be sure the new names map one to one onto the old ones with the same meaning and polarity. If any flag were inverted in the rename, for example a "not in panel" sense, the same literal would reverse the behaviour. That needs to be checked against the new constructor signatures before I rely on it. Other callers, such as grip editing and the text command, probably construct these panels too. They need the same update, and the mapping for them needs the same check.

For testing, the main point is that nothing changes in behaviour. The project should compile with the renamed parameters. Opening object properties for a leader and for a text object, on both the older and the V9 pages, should show the panel docked without stealing focus, with the same controls visible as before. Doing the same for a grip-edited leader or text would confirm the other callers still get their own behaviour.